This form still sets and compares fluid types through the old enumeration nested in CFluid, while the project now uses a shared fluid-type enumeration with different member names. The form should use the shared enumeration, so the default water fluid and user-specified fluids are typed correctly and the heat-transfer options are still enabled or disabled for the same fluid types.

Today, setting up the "Water at 1 atm" default assigns CFluid.fluidtypeEnum.fluidtypeLiquidLib. Building a fluid from the first project-fluids tree node assigns fluidtypeUserSpecifiedLiquor. SetHTOption disables OPT_PropertyVariation_HT and OPT_PropertyVariation_HTMultFluid when HTModel(CurrentFluidObj) is 0 and GetFluidTypeFromForm() is less than or equal to fluidtypeLiquidLib. I map the library-liquid member to the shared enum's standard member and the user-specified-liquor member to its user member. I considered keeping the nested type alive as an alias, or comparing raw integers. Either would hide the move and leave two names for one concept, so I reference the shared enum directly, as the slurry-method code now does with slurrycalcEnum.

The risky part is the ordered comparison in SetHTOption. Its comment says fluid types at or below the library-liquid value with heat-transfer model 0 get no heat-transfer options. That only stays true if the shared enum puts the standard member after the same set of types, so I still need to check its member order. I also need to confirm that GetFluidTypeFromForm returns a type that compares cleanly with the new enum. Other uses of CFluid.fluidtypeEnum elsewhere in the project probably need the same renaming. A test should check the type assigned for the water default and for a user fluid. It should also check that the heat-transfer options are disabled when HTModel is 0 and the type is standard, and enabled for a user fluid.